Every blood decal raises the render queue of the shared "surface" material itself. Each new decal pushes it one step higher for every body using it. Each decal's body should instead draw one queue step above the base "surface" material, on its own copy, no matter how many decals spawn.

Right now krvavnicka_skript.Start takes the material straight from Resources.Load("surface"), adds one to its renderQueue and assigns it to the parent SpriteRenderer. That object is the shared asset, so each decal stacks another increment onto the same instance. With two decals the bodies share one material at 3002, which is what the EngineTests case currently asserts. The cause is mutating the loaded asset instead of a copy. I'll build a new Material from the loaded one and bump only that. A shared per-queue cache would also work, but a per-decal copy is simplest and keeps bodies independent.

The test should pin down that each of the two bodies ends at 3001, which is one above the untouched base. Resources.Load("surface") should still hand back one shared instance. An EnvironmentTests expectation on the shard count also changes alongside this, and that still needs a look.